When a stock transfer is booked, the transfer itself is never marked as finished. Instead, whatever temporary entry row happens to share its Id gets flagged, or the screen fails when no such row exists. The booked transfer should end up finalized and unrelated entries should stay untouched.

After the booking loop, when flaLancar is true, the code runs db.EntradaTemp.First(x => x.Id == TransferenciaId), sets Finalizado and saves. TransferenciaId is a key of the transfer table, not of EntradaTemp, so the lookup joins two unrelated key spaces. If an EntradaTemp row with that number exists, an unrelated pending entry gets closed. If none exists, First throws and the save never happens. Either way the transfer record keeps Finalizado false and probably stays listed as open. The fix is to query db.Transferencia with the same Id. I still need to confirm that the Transferencia entity exposes a Finalizado flag. The comment should then describe the transfer rather than an EntradaTemp row.

A test should book a transfer and assert that its Transferencia row has Finalizado set. It should also check that an EntradaTemp row created with a matching Id keeps its Finalizado value. Finally, it should cover booking when no EntradaTemp row with that Id exists and confirm no exception is raised.